The in-court window needs more from the court docket manager than it offers today, and it has to be able to replace the session's list of newly opened cases outright, not only add to or clear it. Right now the in-court screens cannot be wired up to it.

Today cCourtDocketManager is one non-partial class declaration, and NewCaseIds is a ReadOnly auto-property that is initialized once to a new List(Of Integer). Callers can change what is in the list but cannot assign a different list. The in-court window (005) probably needs to swap that list, for example to restore a saved set or start a fresh session, and it needs extra members on the manager. The companion partial classes for cCase, cQuery and cCaseCharge suggest those members belong in a separate file.

So I make the class Partial, which lets the in-court members sit in their own file and keeps the rest of this file as it is, and I give NewCaseIds a setter rather than adding a replace method. Setting the property opens the door to Nothing, and any code holding the old list instance will not see the new one. I still need to check existing readers of NewCaseIds for that. A test should show that an assigned list is the one read back and that new cases are still recorded in it.